The collection classes do not compile when the project is built for the older runtime and C# language level we still need to support. Random, manual, smart and volatile collections should build there too, and cloning and random sampling should behave exactly as they do now.

Two constructs in RandomCollection block the older build. The refresh path caps the sample size with int.Min, a static helper on int that only exists on the newer runtime. Clone overrides the base method but declares RandomCollection as its return type, which relies on covariant return overrides. The fix is Math.Min, which gives the same result for two ints. Clone's signature returns Collection, while the body keeps building a RandomCollection through Owner.AddNewRandomCollection. ManualCollection, SmartCollection and VolatileCollection use the same covariant Clone pattern, and Corpus.Session narrows its type in the same way, so each of those needs the same treatment.

With the narrower return type gone, any caller that uses a clone's RandomCollection-specific members now gets a plain Collection. I still need to look for such call sites and add casts where they exist. A test should clone each collection kind and check that the clone's runtime type and name are correct. It should also confirm that a random collection whose base has fewer documents than MaxDocumentCount takes every document, and that one with a larger base stops at MaxDocumentCount.